Editing any environment setting in the map editor quietly changes the light intensities. Changing only the wind speed, for example, alters the sun's or fill lights' stored intensity, and the default environment's fill lights do not survive either. An intensity the user never touched should be saved back exactly as it was loaded, so maps don't drift each time someone edits an unrelated setting.

Light intensity is stored in the alpha byte of each light's colour. When the panel loads, SetColor shows alpha divided by 256 on the intensity spinner. Any edit rewrites the whole environment, and GetColor probably turns the spinner value back into alpha by multiplying by 255. The two scales do not match, and the spinner keeps only two decimal places, so a load-then-save trip can move the alpha. The fix I want is to divide by 255 and round to two places in SetColor, so the value shown maps back to the same byte. 127 then shows as 0.50 and 63 as 0.25. I also need to check that GetColor handles every alpha the spinner can show.

The default Environment lighting also needs a look. Fill1 at 64 and Fill2 at 32 are not values the spinners can hand back unchanged: 64 comes back as 63. I want to set them to 63 and 30, which stand for 0.25 and 0.12 stored as value times 255, so a fresh environment stays stable too. The tests should check that editing windSpeed keeps the Sun, Fill1 and Fill2 alphas of a new Environment. They should also load a map with sun alpha 127 and Fill2 alpha 63, check that the spinners show 0.5 and 0.25, and check that both bytes are unchanged after an unrelated edit.